When an unattended sync pass in the PimSync plugin hits an exception, the plugin stays stuck in "automatic sync active" mode. The plugin-wide busy flag stays set and the automatic sync counter is never cleared. After that, later syncs are blocked or misbehave until the application restarts. On top of that, when adding or deleting Thunderbird calendar or task entries fails, the helpers report the full number of objects as if every entry had been processed, so callers cannot tell failure from success. A failed pass should leave clean state, and a failed add/delete should report nothing processed.

StartAutomaticSync sets up automatic mode and, on the normal path, resets PluginClass.pimSyncPluginState to false before returning true. The catch block only returns false. Anything thrown partway through skips that cleanup, so AutomaticSyncModusActive and pimSyncPluginState stay true, and the doc comment openly records this. NumberOfAutomaticSyncs is never touched on that path either. The fix is to clear all three in the catch: AutomaticSyncModusActive to false, NumberOfAutomaticSyncs to 0, and pimSyncPluginState to false.

A finally block would also work, but the success path has its own ordering and return. Duplicating the reset in the catch keeps the successful flow exactly as it is and limits the change to the failure case. I also have to check whether anything reads NumberOfAutomaticSyncs after a failed run and expects it to persist. Zeroing it seems right, because a failed run shouldn't count toward the next automatic cycle.

AddThunderbirdCalendarEntries, DeleteThunderbirdCalendarEntries and the two task counterparts swallow exceptions and then fall through to return syncObjects.Count. That is the same value a full success would give. They should return 0 instead, so a caller summing processed entries sees nothing done. The doc comment on the calendar add wrapper currently describes the indistinguishable return, and the one on StartAutomaticSync describes the skipped reset. Both need rewriting to match the new behaviour.

Callers that compare the return against syncObjects.Count may now see a mismatch on failure, which is the intent, but it's worth checking how they react.

Tests should cover three things. First, force an exception inside StartAutomaticSync and assert it returns false with all three state fields reset. Second, make each icalClass operation throw and assert the wrapper returns 0. Third, confirm that an empty list returns 0 either way.